Merging a duplicate person into a survivor can leave the duplicate's match-list link rows in the database. The per-profile count looks right, but the profile summary's total still includes the stale rows. After a merge, none of the merged person's links should remain, so the totals stay accurate.

The merge test already checks, among other things, that the merged person is gone from PersonRepository, its notes move to the survivor, and MatchListRepository.CountAsync(profile, null) returns 1. That count probably only sees rows tied to people who still exist, so an orphaned or duplicate link row belonging to the merged person slips through. The likely cause is the merge path. It repoints or keeps links without dropping the ones that would collide with links the survivor already has, or it never deletes the merged person's rows at all. I need to confirm which in the merge code. The fix is to move each link to the survivor where the survivor has none, and delete the rest, rather than blindly updating every row.

For the test, I use ProfileRepository.GetSummaryAsync, whose MatchListRowCount counts every link row, and assert it equals 1. That pins down the raw row total, not a filtered view, so a leftover row fails the test even when CountAsync still reports the right number. The provenance assertions that follow stay as they are.